The variable that holds the e-mail client window in the order screen is named frmMessage, which is easy to confuse with the frmMessageFilter class used in the same code and reads like a form type rather than a reference to an open window. Please give it a name that clearly says it is the e-mail client form. The behaviour of opening or reusing the client must stay exactly as it is.

Right now the code checks MdiManager.IsFormAlreadyOpen for a Formulare.frmEmailClient and stores the result in frmMessage. If no client is open, it creates one, calls InitForm with the customer and delivery-point IDs and the order module constant, hooks FormClosed to frmMessage_FormClosed, and shows it. If one is already open, it reuses it only when Kontaktart and StatusID both equal frmMessageFilter.cMODUL_AUFTRAG and ASID matches TMP_ASID. Otherwise the user gets a warning. The logic is fine. The trouble is the name frmMessage, which sits right next to frmMessageFilter and hides what it refers to.

I'll rename the variable to emailClientForm and the handler to emailClientForm_FormClosed so they stay paired. This is a pure rename with no change to control flow. The field declaration and the handler method are probably elsewhere in this class, and the handler probably clears the reference when the form closes, so both need the same rename. I also need to search for any other uses of frmMessage, including in a designer file, so nothing keeps the old name. For testing, it's enough to confirm that the client opens, that a second request for the same delivery point brings the existing window forward, and that the reference is reset after the window closes.